The PDF report code in PdfReporter is full of explicit casts that do nothing. The brushes from XBrushes and the XSolidBrush instances are cast to XBrush before they are passed to DrawString or DrawRectangle, or stored in s_brush. The bitmap is cast to System.Drawing.Image, and the memory stream is cast to Stream, before it is saved. All this clutter makes the drawing code harder to read and review. I want the report code cleaned up so these conversions are left to the compiler. The generated PDF must look exactly the same as before.

PdfReporter currently converts values to types they already satisfy. In the header drawing, the title and the short date are drawn with XBrushes.Black cast to XBrush. During page setup, s_brush is assigned a new XSolidBrush cast to XBrush. The same happens inside the notes loop, where each entry gets a solid brush built from colorList[index]. Both legend branches pass a cast XSolidBrush to gfx.DrawRectangle. The picture routine casts bitmapSmooth to System.Drawing.Image and memoryStream to Stream before calling Save with the PNG format.

None of these casts changes which overload is chosen or how anything behaves. XSolidBrush derives from XBrush, and the XBrushes members are probably typed as XSolidBrush, so the conversion to the XBrush parameter or field is implicit. MemoryStream is a Stream. bitmapSmooth is presumably a System.Drawing.Bitmap, which already exposes Save(Stream, ImageFormat) through Image. The casts are noise that repeats what the type system knows. They also hide the few conversions in the method that do matter, such as the (double) and (int) arithmetic on notesRect.Y and the swatch rectangles.

My plan is to drop the upcasts and leave everything else as it is. That includes the numeric casts in the same methods: the (double) on s_defaultTextPadding for Inflate, the (int) on color channels when building the Eto color, and the truncating (double)(int)(20.0 * textScale) step. Those change values or resolve overloads, so removing them could alter the layout. I will also keep the fully qualified System.Drawing.Imaging.ImageFormat.Png and the Eto/System.Drawing color names. This file mixes Eto.Drawing.Color and System.Drawing.Color, so shortening those names with using directives risks ambiguity. A wider refactor of the static s_brush/s_pen state is out of scope.

Overload resolution is the one edge case to check. If XTextFormatter.DrawString or XGraphics.DrawRectangle had separate overloads for XSolidBrush and XBrush, or an overload taking an XPen in the same position, dropping the cast could pick a different method. I need to confirm in PDFsharp that DrawRectangle(XBrush, XRect) is the only brush-plus-rect candidate here. Otherwise the call might resolve to a pen overload, or become ambiguous and fail to compile. Either way the build would surface it. The Save call on the bitmap should bind to the same Image.Save overload, since Bitmap does not redeclare it, but I will confirm that as well. I also need to check that bitmapSmooth's declared type really is a Bitmap or Image and not something wider.

The same cleanup goes into the post-processing file that draws print box labels. There, the result of GetAnchorPoint is cast to Point3d and GetDistance to Vector3d before they are added. Those casts only stay redundant if the methods already return those types, so I will confirm the return types before removing them. If they return something wider, removing the casts would change which addition operator is used or break the build. I will also search for other redundant casts in the reporting code, so the style ends up consistent rather than half-applied.

For verification, the essential check is that the build passes without new warnings and that the rendered output is unchanged. A useful test generates a report for a fixed part with a known set of processing applications and notes. It then compares the PDF page content, or a rasterized render, against a baseline. It should cover both legend orientations, so both DrawRectangle sites run. It should cover multiple notes with distinct colors, to exercise the brush reassignment in the loop, and it should include the embedded PNG image. Text positions, colors and the image placement should all match the earlier output exactly.